In the change-roles wizard, adding a user in the permissions window always starts them with the Worker rights ticked. When rights are being applied to the projects' existing roles rather than set exactly, those untouched Worker rights get applied too. A newly added user should start with only what is ticked.

Today addButton_Click takes either the chosen contact or the typed user name. If that user is not already in users, it calls AddUser with a copy of savedRoles["Worker"] and selects them. That default suits exact mode, where the role shown is the role the user ends up with. In the mode where the ticked rights are applied to the projects' roles, though, whatever is ticked gets applied. So a fresh user silently carries every Worker right onto each chosen project, not just the rights the person ticks.

I'll branch on settingExactPermissionsMode. Exact mode keeps the Worker copy. Otherwise the user gets an empty UserRoleWrapper, which I take to mean no rights, though I should check its default constructor. A user already in users is still not re-added, so their ticks stay. A test should drive the wizard in the non-exact option, add a user, tick one right, and confirm the filtered projects gain only that right. It should also confirm that the set option still starts the user from Worker.